The star-skip sound effect stops the wrong audio source, so the previous skip sound on its own channel can overlap. Volume fades also happen instantly or hang instead of ramping smoothly over time. Both sounds and fades should behave as intended.

In the SkipStar branch, the code calls Stop on SEffect24 but then assigns SStarSkip to SEffect25 and plays it. That looks like a copy slip. Stopping SEffect24 cuts off whatever effect is using that source, while SEffect25 never gets stopped before its clip is swapped. The fix is to stop SEffect25, the same source that then gets the clip and plays.

In the volume fade code, both while loops step ADS.volume by 0.1f * (Time.deltaTime / TimeDown) without ever yielding. Time.deltaTime stays the same within a frame, so the fade either finishes within one frame or loops for a long time while the game freezes. Since the enclosing method is probably a coroutine, adding yield return null inside each loop spreads the steps across frames. This keeps the existing step formula rather than rewriting the fade with Lerp. A test should check that the volume changes over several frames, and that SEffect24 keeps playing when a star skip fires.